On Mono, the Owner and Available check boxes in the parking-cars vehicle grid do not work. These cells hold the savegame's numeric values, but they neither show the right ticked state nor toggle back to the values the file expects. Clicking one can write a value the game does not use. Each box should show ticked exactly when its value equals the column's true value, and a click should switch it between the column's true and false values so saved cars stay correct.

The Owner and Available columns in dgvVehicles are DataGridViewCheckBoxColumns bound to the file's numbers, with TrueValue and FalseValue set to those numbers. Mono's check box cell only reads bool values and writes a toggle as 1. So the number in the cell is never shown as ticked, and clicking writes 1 instead of the column's values. I'll handle CellPainting to paint the background and draw a centred check box with CheckBoxRenderer, and mark the event handled. I'll also handle CellContentClick to flip the cell between the column's TrueValue and FalseValue. Both handlers compare the cell value through Convert.ToString against the column's TrueValue, because the cell holds a number while TrueValue is probably stored as a string. Both skip header rows and columns (index below 0) and ignore every non-check-box column. I could have swapped in a custom cell type, but two handlers wired in the designer file is smaller and doesn't touch the data binding.

The test should raise OnCellContentClick on a few Owner and Available cells, save, and then check the raw bytes: car 0's byte at offset 24 and short at offset 40 come out 1 and -1, and car 1's come out 0 and 0. OnCellContentClick is declared on DataGridView, not Control, so StartTests.Raise has to look the method up on control.GetType() instead of typeof(Control).